The Ajax search service breaks in three cases. First, dictionary paths for both the language dictionary and a custom dictionary are built with a hard-coded Windows backslash, so on non-Windows hosts they point to the wrong file. Second, a search request that sends no content names at all fails instead of being treated as "no content filter". Third, the content and location category lookup reads its cache with the raw index directory, before that directory is resolved, so the cache key can differ from the resolved path. All three should behave correctly on any platform and for any request shape.

Three small faults need fixing here. The dictionary path helper and the suggestions code both call Path.Combine with the index directory and a single string "Dictionaries\\" joined to the filename. That bakes a backslash into the path. On Linux it produces a filename with a literal backslash in it and not a subdirectory. Passing "Dictionaries" and the filename as separate arguments to Path.Combine lets the runtime choose the separator. I prefer that to building the string with Path.DirectorySeparatorChar by hand, because it is shorter and matches how the rest of the call is already written. Both places, the helper that reads DictionaryFilenameAttribute and the customDictionaryPath handling, need the same fix.

In the search method, the code turns an empty contentNames array into null before building SearchOptions, but it reads contentNames.Length without a null check. A caller that omits the field entirely probably reaches this point with null and throws. Adding a null guard keeps the existing behavior, where empty becomes null, and null simply stays null. SearchOptions already receives null in the empty case, so null as input should be acceptable there.

In the categories lookup, ResolveIndexDir takes indexDirectory by ref, so it can rewrite the value. Today it runs only on a cache miss, after the cache keys have already been built from the unresolved indexDirectory. Calling it first makes the lookup key come from the resolved value. I still need to check whether the store side of the cache uses the same variable after resolution, so reads and writes agree.

Separately, the suggestions builder now configures its spell checker before it walks the query group. That goes with the custom dictionary path now being correct.

Tests should cover three things. The dictionary path should contain no backslash on a non-Windows separator. A search with null contentNames should not throw. A second categories call with an unresolved directory should hit the cache populated by the first call.